The water-fire VFX code reads the vent warning colour and the fizzle phase result by tuple position (Item1, Item2, Item3). It is hard to tell which value is the red channel, the jet alpha or the "done" flag, and it is easy to swap two of them unnoticed. These reads should use the meaningful element names so the intent is clear and the code is harder to break.

Right now VentCream is built from WaterFireVfxPhases.VentWarningRgb.Item1/Item2/Item3. The fizzle fade callback takes the tuple from WaterFireVfxPhases.Fizzle(age). It multiplies each part's alpha by Item2, sets the cloud alpha to Item3, and returns Item1 as the finished signal. Nothing is wrong at runtime, but the positions carry all the meaning. A reader has to open WaterFireVfxPhases to learn that Item1 is a bool "done" and not an alpha. Reordering the tuple there would silently break this call site as long as the types still line up, and the two alphas are both float.

The fix is to read the elements by name: r, g, b for the colour, and done, jetAlpha, burstAlpha for the fizzle phase. Since nothing else changes, WaterFireVfxPhases probably already declares those names in its return types. I need to confirm the exact spelling before switching, or this won't compile. Behaviour should stay identical. Test coverage of the fizzle fade (parts fade with the jet alpha, the cloud follows the burst alpha, the callback returns done at the end) is what should pin that down.